In the resources edit form, a colour picked for one employee is lost when the user moves to another row or adds a new employee with the navigator and then saves. Under Mono the edit should stick, so every employee keeps the colour that was chosen.

The form binds its edit boxes through PlResourcesBindingSource. The load handler already works around one Mono gap by turning FormattingEnabled back on for each binding in the CurrencyManager. The new problem is that Mono's BindingNavigator moves to another row, or adds one, without first pushing the controls' values into the row being left. The change to resColourEdit.Color is never written, so Save persists the old value. I'll handle PlResourcesBindingNavigator.ItemClicked and call WriteValue on every binding of the CurrencyManager before the navigator acts. That covers move-next, add-new and the other buttons in one place. Hooking each button separately would be easy to miss one.

This probably assumes ItemClicked fires before the button's own position change under Mono; that needs checking, and the test will show it. The test should add a second employee, move to them, set Color to red, add a new row named Bob, save, and assert that the moved-to employee's resColour is 255.